While a command is running, the command-line prompt's placeholder shows the command's default value string, or nothing when there is none. That does not tell the user what kind of input the prompt accepts. When a command is active, the hint should name the accepted kinds of input, for example "number or point". At the idle prompt it should still read "Command".

GetHintText currently branches on IsActiveCommand. When no command is active it returns the localized "Command" string, and that case stays as it is. When a command is active it returns ActiveCommand.DefaultDisplayString, or an empty string if that is null. A default value is only useful when the command has one, and even then it says nothing about what else may be typed. The class already has GetAcceptedCommandTypes, which asks the native prompt watcher which values are accepted. I'll build the hint from those flags instead of from the default.

I'm mapping the flags onto a few readable words. Number becomes "number". Point and SnapPoint both become "point", because the user makes no distinction between them, and this also means "point" never appears twice. Vector becomes "vector", StringInput becomes "text", and OptionList becomes "option". The words are joined with a localized " or ". Any other flags the enum may define are ignored for now. If none of the mapped flags is set, the join returns an empty string, which matches the old behaviour when there was no default. The word order is fixed, so the hint stays stable.

The class will also need to see List<T> and the LOC helper, which probably means adding using directives. A test should check the idle prompt text, a mixed number-and-point case, and that Point together with SnapPoint yields "point" only once.